The SMS settings control adds a new handler for the Payamak hub-changed event every time its service is initialised. Each Owner assignment therefore stacks one more subscription, and disposing the control leaves its handlers attached. Afterwards one hub change runs the handler several times, including on disposed controls. The control should handle each hub change exactly once while alive and stop receiving events once disposed.

Right now the control's init path awaits `PayamakServiceContainter.InitializeServiceAsync(ContextGuid, Owner)`, then adds `PayamakClientHubInstances_OnHubChanged` to the static `PayamakClientHubInstances.OnHubChanged` event. The existing comment already admits that each Owner assignment reruns this and that nothing unsubscribes. Because the event is static, it also keeps the disposed control reachable and keeps calling its handler. The handler probably touches `_tokenSourceReconnect` and UI state that dispose has torn down.

The smallest fix is the usual remove-then-add pair in init: unsubscribing a handler that is not attached does nothing, so the first run behaves as before and later runs keep a single subscription. I will also unsubscribe in dispose, right after `_isDispose` is set and before the token source is cancelled, so no late event finds a half-disposed control. I prefer this to a "subscribed" flag because it needs no extra state and does not depend on ordering. I'll update the comment too. A test should assign Owner twice, raise a hub change, and expect exactly one handler call. It should then dispose the control, raise the event again, and expect no call.